Some jobs end by showing their result as an Excel workbook rather than a text message. An example is the report of a position code that is shared by several employees. The test host can only check messages, so nothing verifies what such a workbook contains or how it is formatted. The tests need a way to read back the workbook a job showed, cell by cell.

The test host already gives each test a working directory and a `Path_` helper. Shown workbooks are written into a "shown" folder there, via $KZ_SHOWN_DIR. I want a `Shown()` method that finds the single .xls file in that folder and returns its first sheet as a list of rows, each row an array of strings. Using `Single()` makes a test fail outright if no workbook or more than one appears.

I read the file with NPOI's `HSSFWorkbook`, since these files are old-format .xls. Rows can be missing, so a null row becomes an empty array. Within a row I walk up to `LastCellNum`, clamped at zero because it can be negative. Null cells become "". Numeric cells are formatted with the invariant culture, so codes like 1001 compare the same on any machine; every other cell is read as a string. I make `ReadXls` public static so a test can reuse it on any path. A test still needs to open the workbook itself to check styling, for example that the heading is bold.